Local variable and parameter names in the data-access layer are inconsistent and sometimes misleading. In the SLD readers the returned object is called getSldData, as if it were a method. The channel table is called list, and a collection of printer names is called printerName. Elsewhere there are cryptic abbreviations such as hz, context names such as db_2 or sldDataEntities, PascalCase locals, and a Guid parameter called name. These names make the code harder to read and review. Rename them to clear, conventional camelCase names without changing any behaviour, queries or results.

The SLD settings reader builds an SldData from the output and appends one SldPrinterSetting per printer, but the result variable is named getSldData. The SLD3000 reader uses the same name for an Sld3000Data. That reads like a method call, not a value. I'll call both sldData. Each lives in its own method scope, so reusing the name does not collide. The channel-list method keeps a SortedDictionary called list and stores the result of GetSldPrinters in printerName. The first name says nothing about what the dictionary holds. The second is plainly wrong, because the code calls .Count and .First() on it, so it is a collection. channels and printerNames describe them accurately.

The same problem shows up in neighbouring data files, and I want the convention applied across them in one pass rather than file by file. The hot-folder readers use hz for a HotFolderSize, which becomes hotFolderSize. The SLD3000 save loop uses PageSetting and Page in PascalCase, which read like type names, so those become pageSetting and page. The WinPrinter readers open contexts as db_2 and sldDataEntities. The second name is misleading, because that context reads WinPrinterPages, not SLD data. Both become db, matching the rest of the code. SetInputDelete takes a Guid named name and compares it to p.Id, so it becomes id. A local ArchiveMode shadows the property name visually and becomes archiveMode.

I considered whether to also fix the oddities the existing comments point out. Those are the text ordering of the string keys in the sorted dictionary, the synchronous enumeration of Sld3000Pages inside an async method, the ignored Includes under a Select, and the unneeded OrderBy. Each of those changes behaviour or query shape, and mixing them into a rename makes review harder. This change stays purely mechanical, and the comments describing those quirks stay as they are.

Renaming SetInputDelete's parameter from name to id is the one rename visible outside its method body. A caller using the named-argument form name: would stop compiling. I still need to search callers for that before committing, and probably also check whether an interface declaration carries the old name, since C# allows differing parameter names but mismatches are confusing. Inside method bodies, I need to make sure no new name collides with an existing member or lambda parameter. The lambdas use p, and the SLD3000 loop already has a variable called page. In the save code, page replaces Page, and I must check it does not collide with the pageSetting loop variable or anything else in scope.

Nothing observable should change. The SLD readers still throw NullReferenceException with the same messages when the output is missing. A printer-less SLD3000 target still gets a fresh Guid and returns early. The channel switch keeps its Crystal_, Fuji_ and default branches returning the same subsets.

A test should pin that down. For the channel method, one Crystal printer yields only the Crystal entries, one Fuji printer yields only the Fuji entries, and zero or multiple printers yield all ten. For the SLD3000 reader, a target without a printer gets a non-empty PrinterId and an empty page list, and a target with pages maps LengthIn to HeightIn. Beyond that, a clean compile is the main check that every renamed reference was updated consistently.